The error logger creates an EventLog to write each error entry and never releases it. Now that failures elsewhere, such as a data object that cannot be constructed, are sent to the error log, every write leaks one. Each logged error should release its event log handle once the entry is written.

At present, when c_EventSource is registered, the method creates a System.Diagnostics.EventLog for c_LogName, sets Source to c_EventSource, calls WriteEntry with the message as an Error, and then drops the object. EventLog is disposable and holds an open log handle, so it stays open until the finalizer runs. Callers such as the reflective constructor path now call LogError.Write in their catch blocks, so this method runs more often and the leak matters.

Wrapping the instance in a using block is enough. It releases the log even if WriteEntry throws, and it does this more tidily than a try/finally calling Dispose. The SourceExists check and the else branch for an unregistered source stay as they are. The content of each entry stays the same: message, type and source. A unit test can hardly see whether a handle was released, so the real check is that writing an entry still works and that repeated error logging no longer builds up open EventLog instances.